When a boss is returned to the pool in the middle of a fight, it keeps running. Queued attacks, running attack coroutines, its per-frame lane-targeting listener and live attack effects all carry over. A reused boss should start clean, with nothing from its last fight still firing or still on screen.

Right now Boss.Pool only clears the hit-FX request, resets m_HitFXCooldown, turns off m_InBossFight and then hands the object to PoolManager. Everything else the fight built up stays alive. m_AttackQueue keeps its entries, coroutines started on this MonoBehaviour keep going, OnUpdateTargetLane stays registered with the UpdateManager, and any attack effects stay in place. Pooling probably deactivates the object, and Unity stops coroutines when a GameObject is deactivated. The update listener is different: it is held by the UpdateManager, so it would keep calling into a pooled boss.

The plan is to clear the queue, call StopAllCoroutines, unregister OnUpdateTargetLane and call RemoveAttackFX, all before PoolObject. Stopping everything by hand is more reliable than counting on deactivation. It also stops a coroutine from re-queueing an attack or re-registering the listener after the cleanup has run. I still need to check that unregistering a listener that was never registered is harmless, and that RemoveAttackFX copes when no effects exist. A test should pool a boss mid-attack and then confirm the queue is empty, OnUpdateTargetLane no longer fires and no attack FX remains.